The Warenkorb address selection dialog no longer compiles. Its references to the order connection through the bare `RegieAuftrag` name no longer resolve now that the connection lives under `RegieDaten`. As a result, neither opening the address search nor cancelling can clear this computer's pending selection rows. The dialog needs to build again and keep the same behaviour: clearing this workstation's `AdrAuswahlStapel` entries.

Today the dialog reaches the database through `RegieAuftrag.SqlConnector` in two places. One is the routine that clears `FormHolderEingrenzung.SubForm` before opening `AdrStapelOption`. The other is `btnAbbrechen_Click`. Both run a DELETE on `AdrAuswahlStapel` for the current `GetSqlComputerId`, with single quotes doubled. The sibling Warenkorb forms now reach the connector as `RegieDaten.RegieAuftrag.SqlConnector`, which tells me the `RegieAuftrag` holder is reached through `RegieDaten`. Probably the old unqualified name no longer resolves from here.

I'll fully qualify both calls rather than add an Imports alias. That keeps these files written the same way as the other Warenkorb forms and avoids name ambiguity. The SQL text, the quote escaping and the call order stay exactly as they are; only the path to the connector changes. I'll also search the rest of the file for any other unqualified `RegieAuftrag` use. The `AdrGruppe` type in the constructor may need a look too, since a caller now passes `Quatero.Adressen.Allgemein.AdrGruppe.Kunde`. A test should confirm the project builds. It should also confirm that cancelling, or starting the search, removes only the rows whose `RechnerID` matches this computer, including an ID that contains an apostrophe.